The startup code for the single-instance AI summary window is noisier than it needs to be. It repeats a long namespace path before every Global_val call, uses an odd params signature on the entry point, mixes the Object and object spellings, gives the form variable a needless numeric suffix, and spells out an empty base constructor call. I want it cleaned up so it is easier to read and review. Behaviour must not change: startup path handling, the TOP: message on a missing argument, and forwarding a second launch's path to the open window should all work exactly as now.

Main reads the first argument as a path, asks Global_val.FileType_Get whether it is a folder or a document, and records it through Set_SelectedPaths with Command_AISummary. When no argument is given, the index throws, a message with a TOP: prefix is shown, and the window still opens. In the else branch it builds Generate_AI_Summary_Files and runs it through SingleInstanceApplication with NewInstanceHandler. That handler does the same path recording for a later launch, reading index 1 because the command line there still has the executable path at element 0. None of this logic needs to change. The work is only about how it is written.

The biggest gain is calling Global_val without the OrganyzeCommon.ContextMenu1 prefix. That only compiles if the namespace is already imported in this file, probably by a using directive near the top, and if no other imported namespace also has a type named Global_val. I have to check both, because an ambiguous name would stop the build or, worse, bind to a different class. I could add an alias instead, but if the plain import is already there, the short name is the simplest form.

Dropping params from Main leaves a valid entry point, and the runtime passes the arguments the same way. What params allowed was calling Main() with no arguments, or with separate strings, from code, so I should search for any such caller before removing it. Renaming cForm1 to cForm is local to the branch. Object and object are the same type. The empty : base() on the private SingleInstanceApplication constructor is implied anyway, and the body, including the comment about raising StartupNextInstance, stays as it is.

Since nothing should change in behaviour, a test should check the existing behaviour. Starting with a file path should record it with the right folder-or-document flag. Starting with no argument should still show the TOP: message and open the window. A second launch with a path should record e.CommandLine[1] and bring the window to the front, while a second launch with no path should skip recording and still raise the window.